The SkyrimSE implementation classes stop resolving `Main` in their `TypeInfos` overrides once something else named `Main` becomes reachable from the `NetScriptFramework.SkyrimSE.Implementations` namespace. The build should compile again, with every `TypeInfos` lookup still reaching the framework's own `GameInfo`.

Each implementation class, for example `impl_35d7_hkpShapePhantom__DefaultStruct`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed type id (13783u here). The bare name `Main` is resolved by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. If a closer scope holds a type or namespace called `Main`, that name wins over the framework's `Main`. The compiler then either reports an error or binds to the wrong symbol. The likely cause is that a nearer `Main` now exists, but I still need to find it.

I will spell out `NetScriptFramework.Main.GameInfo` in full. Adding a using alias to each file would need a directive per file and could still be shadowed later. Renaming the other `Main` would spread into code I have not looked at. The fix is mechanical, and every generated implementation needs the same edit, including the ones that pass hex ids such as 0x0f5a. The ids and `Cast<T>` stay unchanged. A build that succeeds, plus a check that `TypeInfos` returns the same lists as before, is enough to confirm it.